On the F70-6xx property panels, the border section has a "图片" (Picture) button and a file-name label under the border speed box. Next to it sit the border checkbox, the border name list and the speed box. The border is chosen by name from the border list, so a separate border picture picker does not fit and misleads users into thinking they can load their own border image. The same leftover appears on more than one panel. These panels should offer only the border checkbox, name list and speed for borders. The background section keeps its picture button.

Right now this panel's InitializeComponent creates BorderFilelbl and BorderFilebtn and adds both to faceDashedPanel3 ahead of the speed and name controls. The button sits at (17,108), is 120x23, has TabIndex 4 and the text "图片", and its Click is wired to BorderFilebtn_Click. The label sits at (15,137), is auto-sized, has TabIndex 5 and starts with a size of 0x12. Both are declared as private fields at the bottom of the file. The border name combo, speed label and speed box in the same dashed panel are separate controls and stay as they are.

I mean to remove the two controls completely: their creation, their Controls.Add calls, their property blocks and their field declarations. Setting Visible to false would leave the fields and the click wiring in place, and the code-behind would keep writing and reading the border file for no reason. The event hookup is the key dependency. Once BorderFilebtn_Click is no longer referenced here, the handler in this panel's code-behind should go as well. So should any SetLangText call for the button and any assignment to BorderFilelbl.Text. I still need to check whether this panel's code-behind mirrors the program panel's handling of BorderUsechk. That handling currently falls back to a default border bitmap when BorderFile is missing. The other panel with the same border block, which uses faceDashedPanel2, gets the identical removal.

Edge cases: the dashed panel keeps its 150x224 size, so the spot where the button was is just left empty. The remaining controls keep their own TabIndex values, so tab order simply skips 4 and 5. The background picture button and label are a separate pair and must not be touched. I should also make sure the designer-generated resx, if there is one, has no entries left for the removed names.

A test should build each affected panel on a project created as the program creates one, on the default F70-6 card. It should assert that the panel has no BorderFilebtn or BorderFilelbl control. It should check that switching the border checkbox on only changes IsUseBorder and does not quietly set a border file. It should also check that the border and background name lists come up on the stored selection index the program keeps, SelBorderIndex and SelBackgdIndex.